Copying a plugin's share link from the app store integration puts the URL on the clipboard silently, so the user gets no sign that it worked. The plugin model should report each copy, so the UI can show a short confirmation naming the plugin.

Right now `Share`, which sits behind `SharePluginCommand`, builds the URL from `GarletorAppStoreUrl`, the plugin id and the parent of the current UI culture, then calls `System.Windows.Clipboard.SetText`. Nothing afterwards tells the rest of the app, so no view can react. The cleanest hook is an event on this model, raised right after `SetText` and carrying `PluginEventArgs` built from `_plugin`. Views can then subscribe without the model knowing about notices. Putting a notice inside the model itself would tie it to UI concerns.

I'm also declaring a checksum-copied event now, because the details view model wants a notice for it. The store's versions carry no checksum, so nothing raises it yet, and I'll note that beside the declaration. Subscribers, probably the details view model, still need a look to wire up and unsubscribe. A test should check that running `SharePluginCommand` raises the URL event exactly once, with args for the same plugin, and only after the clipboard is set.